The in-place image editor crashes in two cases. One is when the edited value is an image list entry rather than a plain Image. The other is when there is no image manager host. Both cases should work: entries should show their picture and select the matching list item, and a missing host should just leave the list unchanged.

Right now the selected-object setter casts the incoming value straight to Image. It feeds that to pictureBox1 and to IndexFromImage. When the property holds an IHmiImage wrapper, that cast throws. Separately, the list-population code indexes imh[".Text.HmiImage"] with no null check, so a null imh throws before the existing "manager != null" guard can help. The comment already says that without a manager the list box keeps its items. I only need to make a null host follow that same path.

For the value, I'll check whether it is an IHmiImage and take its Image. Otherwise I keep the direct Image cast, so plain Image values behave as before. Any other type will still throw there, which is the current behaviour. An IHmiImage whose Image is null probably clears the picture box, and IndexFromImage then gets null. I should check that it handles that. Tests should pin three things: a wrapped image shows its bitmap and selects the matching index, a plain Image still works, and a null imh leaves the list items unchanged.